When the settings menu is filled in from the stored settings, other parts of the menu that listen to the toggles, sliders, dropdowns and text fields never hear about the new values. Any dependent state they keep can drift from what the menu shows. The controls should raise their usual change events during a refresh. The stored settings must still not be rewritten from a menu that is only partly refreshed. Settings and saves should go to the folder under the user's Documents folder, which is expected to exist from startup.

Right now RefreshMenu pushes the values of S into every control with SetIsOnWithoutNotify, SetValueWithoutNotify and SetTextWithoutNotify. That keeps OnChangedAnything from firing, but it also silences every other listener on those controls, so anything that reacts to a value change is skipped. I want RefreshMenu to assign isOn, value and text directly so the events fire. The risk is that OnChangedAnything is probably wired to those same events. It reads every control back into S, so the first assignment would copy the remaining, still-stale controls over S before they were refreshed. A bool noChange, set around the four Each passes and checked at the top of OnChangedAnything, closes that gap. The alternatives are to unhook and rehook listeners, or to snapshot S and restore it afterwards. The flag is simpler than either and keeps the events flowing to everyone else. The TInputs loop runs after noChange is cleared; it only sets texts from S.inputs, but whether those fields have listeners still needs a look.

SaveFile also creates the directory before writing. I'm dropping that so saving relies on the folder already existing. The start-up code creates Documents under the user profile, and the tests create home/Documents themselves. I still need to check that pathscript.path() resolves to a folder that exists at that point, not a subfolder nobody creates.

A test should save the auto-clutch choice from the menu and read it back from a fresh settingsscript. It should also pin that a refresh leaves S exactly as it was while dependent listeners still see the new control values.